When AF gain, RF gain or squelch is set on an Icom rig, the stored level is kept in the radio's 0–255 scale rather than the percentage the user chose. The matching on-screen buttons are not refreshed to show the new level either. The stored value and the button label should both show the percentage, so the user sees the actual setting.

In the command handler, cases for AF gain, 105 (RF gain) and 106 (SQL) take a percentage `value` and scale it with `Math.Ceiling(value * 2.55)`, capped at 255, for the CI-V command sent as four digits. The code then stores that scaled number in `icomAF`, `icomRF` or `icomSQL`. Those fields therefore hold radio units rather than the percentage the user works in, and no button caption is updated here. Anything that shows or reuses these fields probably expects a percentage, so they end up inconsistent with what the user entered.

I plan to keep the scaling local to the command: the scaled integer still goes to `sendIcomCommand` unchanged, and the fields store the raw `value`. After storing, I call `onButton` on `buttonIcomAF`, `buttonIcomRF` or `buttonIcomSQL` with the value followed by " %". Other places that read these fields, or that set them from rig responses, still need a look so they also use percent and do not rescale twice. A test should check that a value of 100 sends "0255" while the field and label show 100 %.